Categories cannot be used as a lookup source today. Every other lookup kind (cards, comments, currencies, employment classifications and so on) can be listed through the lookup service by its set type or fetched by id, but categories cannot. I want categories to be available through the lookup service like the rest, so screens can show category pick lists and resolve a single category. It would also help to ask for one lookup kind narrowed to a single row by id.

The lookup service keeps a LookupTypes dictionary that maps each SetType to a lookup interface. GetAllLookups(SetType) uses it to filter All<ILookupKey>() by IsInstanceOfType, and typed helpers such as GetCardLookupById call ById<T>. SetType.Category has no entry, so categories never appear as lookups. I am adding a category lookup interface that exposes Identifier, Name and IsActive, and making the Category data class implement it. Then I register SetType.Category against ICategoryLookup in the dictionary and add GetCategoryLookupById next to the other typed helpers. This follows the existing pattern, so I don't need a special category path. Other files still need checking: the service interface probably declares these members, and the UI needs a UICategoryLookup facade.

I am also adding an overload GetAllLookups(setType, int? id). It reuses the set-type filter and, when id is non-null, keeps only the row with that Id. A null id returns the whole set. An id that doesn't match returns an empty list rather than throwing. Tests should check that the Category set type returns category rows, that the id overload narrows to one row or to none, and that GetCategoryLookupById resolves a known id.